The comments in the shoe-sample supplier form (the class summary and the note in the grid cell-click handler) are in Chinese. Contributors who don't read Chinese can't follow them. Render them in English, keeping their meaning, without touching any behaviour.

The class summary says the form lists shoe-sample suppliers and supports search, add, edit, delete and print. It also notes that a supplier already used in a sample-order part cannot be deleted. That restriction is the detail a translation most easily loses, so I keep it explicit. The comment in 主表單_dgv_CellClick matters too. It explains that the handler copies grid cells into 欄位() by index, so the array order has to match the query's column order, and that column 22 is the disabled flag. I translate both literally rather than rewording them.

Identifiers like 欄位, 主表單_dgv and the class name stay as they are. Renaming them would change code and probably break designer bindings and references elsewhere. Since only comment text changes, nothing needs testing beyond confirming that the project still builds.